A left click on the tray icon does not reliably bring the gadget window to the front, even though the handler for it exists. The cause seems to be that the handler is tied to an event whose arguments do not match what the runtime actually raises. Left-clicking the tray icon should bring the gadget forward, and right-clicking should still open the tray menu. The tests should exercise the icon the way a real click does.

TrayIcon_Click in frmStartup takes a MouseEventArgs but is wired to TrayIcon.Click. It skips right clicks so that mnuTrayIconMenu can show. The test never catches a mismatch, because it looks up TrayIcon_Click by reflection and invokes it directly with a hand-built left-button MouseEventArgs. That goes around the event wiring entirely. My reading is that Mono's NotifyIcon raises Click and MouseClick from its mouse-up handling, and the handler's MouseEventArgs signature belongs to MouseClick, so I am rewiring it to Handles TrayIcon.MouseClick.

In the test I am replacing the reflection call with Raise(StartupForm.TrayIcon, "MouseUp"). A real click then flows through the runtime's dispatch into the handler. After it, the existing asserts should still hold: DeviceListWindow starts with "77," and TopMost and Settings.OnTop are both true. The right-click check currently covers only GadgetForm.picHS. I am looping it over both TrayIcon and picHS, asserting each time that mnuTrayIconMenu becomes visible and then hiding it. That pins down that a right mouse-up on the tray icon still opens the menu.